A feature's geometry can't be read, taken off or replaced from .NET today: all three calls throw "not implemented". Users need to fetch a feature's geometry, detach it, or attach a new one, with clear rules on who owns the underlying native object afterwards.

In the feature wrapper, RemoveGeometry, GetGeometry and SetGeometry are placeholders that throw NotImplementedException. Now that the geometry tools can wrap native geometries, I can hook these to the native feature's removeGeometry, getGeometry and setGeometry. The key point is ownership. getGeometry hands back a pointer the feature still owns, so the wrapper must not own it. removeGeometry moves ownership to the caller, so that wrapper must own it. SetGeometry hands the native geometry to the feature. After that the .NET object must give up ownership, or disposing it would free memory the feature now holds.

I'll go through FMEOGeometryBase.NativeGeometry with the method name, so bad or foreign wrappers get one consistent error, and then call ChangeGeometryOwnership. That path has to reach every segment type, oriented arcs and clothoids included. Tests should set a geometry, read it back and remove it, and dispose each wrapper without double frees.